Two problems show up in the level editor. First, multi-worker buildings gather the wrong crew. A job starts after counting every worker that is WaitingToWork with processBuildingSequence 50 anywhere in the level, not only those waiting at this building. It then dispatches every WaitingToWork worker, whatever their sequence, so workers queued at other buildings get pulled away. Second, the finished boat and the launched airship fly to the wrong places, because their motion depends on where they start. Only the workers waiting at the building should go, and the boat and airship should move by fixed amounts.

In CheckTotalWorkerWaiting the first gate compares the building's workerWaitingCount against workerNeeded. The second gate counts workers that are WaitingToWork with processBuildingSequence 50, but it never checks which building they wait at. Two multi-worker buildings waiting at the same time can therefore satisfy each other's count. The dispatch loop is looser still: it only skips workers whose charStatus is not WaitingToWork. Every other waiting worker is sent, any sequence and any building, and the first one in list order leads with isHelping false. So more workers than needed can go, and a building can take workers that belong to a different one.

I want the count and the dispatch to use the same predicate: WaitingToWork, processBuildingSequence 50, and eachWorker.buttonProcessItem equal to the button passed in. I could collect the matching workers into a list once and iterate that. Repeating the condition in the loop's continue check is a smaller edit and keeps the existing statusHelper handling of the leader. Workers waiting at another building then stay put. The sequence check matters too: a worker at this building in some other sequence should not be swept along. The loop still sends every worker that matches, even if that is more than workerNeeded, so it only matches workerNeeded when the two are equal. A test should set up two buildings with waiting workers and check that the first building neither starts on the second building's workers nor takes them. It should also check that exactly one dispatched worker has isHelping false.

The animation problem comes from passing absolute-looking values to AnimatePosition.Do in ANIM_MODE.By, where the vector is a relative offset. The boat's offset uses the boat's own transform.position.y as its y, so it climbs by its current height. The airship's offset uses its current x and z, so it drifts sideways by its own coordinates instead of rising in place. The fix is a fixed offset: (100, 0, -500) for the boat and (0, 270, 0) for the airship. I keep By mode rather than switching to an absolute target, because the destination should follow wherever the object starts. The comments there should now describe the intended motion rather than the old side effect.

Related fixes in other files are landing alongside, such as a null guard on queueItem and index alignment in the AIChecker path storage. They need nothing from this file. The buttonProcessItem field on workers is probably set when a worker is assigned to a building, but I should check that before relying on it for the comparison.